The clan page UI relies on bare numbers: the field ID sent when editing the clan description, and the error codes from clan creation that decide whether the tag or the name input turns red. These numbers are unclear and easy to let drift from the protocol. Each code should be referred to by a name that says what it means.

Right now the description edit sends RequestEditClan with a literal 1 as the field selector. ClanCreateError tints InputTag red when errorCode is 1 or 2, and tints InputName red when it is 3. Someone reading this has to know the protocol by heart to tell which code is which. If the server ever renumbers a code, nothing points back to these places. The chat window is getting the same treatment for its action strings, so I'll keep the style consistent. I'll use named constants on the packet classes themselves: RequestEditClan.FIELD_DESC, and on ClanCreateResult the constants ERROR_TAG_BUSY, ERROR_WRONG_TAG and ERROR_WRONG_NAME. I prefer this to a local enum in the UI, because the meaning belongs to the message type.

The constants have to keep the same values: FIELD_DESC is 1, the two tag errors are 1 and 2, and the name error is 3. Otherwise behaviour changes. A test should check that each error code still tints the right input. It should also check that the description edit still sends field 1.